In the recipe edit dialog's save routine, the request object is first built under one name and then copied into a second variable that is only used to send it. This redundant alias makes the code harder to read. Build the request directly under one name, with no change in behaviour.

Right now the save handler makes a Recipe_Api called recipe_Api. It sets recipe_id to Recipe.recipe_id when IsEdit is true and to Guid.Empty otherwise. It sets recipe_name and recipe_descr from the trimmed _name and _descr, and then assigns the object to a second local, request. That alias is the only name the rest of the method uses, for CreateRecipeAsync and probably for the update call too. Both variables point at the same object, so the extra name just adds noise.

I'll build the object as request from the start and set the fields on it directly. I'm not changing field values, the trimming, the null-conditional calls or the comments, so the payload stays identical. Later code already uses request, so nothing else needs to change. A test should confirm that create still sends Guid.Empty with trimmed values and that edit still sends the existing id.